Sound files given as relative paths in the sound settings only play when the process's current directory happens to be the program's folder. Started from elsewhere, for example from a shortcut, the sounds stay silent. A relative path should be found from the program's own folder, so sounds play however the program is launched.

Right now PlaySoundByFile returns when the file is null or empty, or when File.Exists(file) is false. File.Exists resolves a relative path against the current working directory, not against where the executable lives. So a configured path like "Sounds\alert.wav" works or fails depending on how the process was started. I'll keep the early return for an empty file, then combine any non-rooted path with AppDomain.CurrentDomain.BaseDirectory before the existence check. I could change the working directory at startup instead, but that is global and fragile. Resolving here keeps the fix local, and rooted paths pass through untouched.

The class summary should say plainly that a sound without a Path is switched off and that relative paths come from the program's folder. A test should pin down three cases: a relative name resolves against the base directory, an absolute path is used as given, and an empty path plays nothing and does not throw.